On the Departamento screen, a row's delete button removes whatever row happens to be selected in the grid, not the row it sits in. That can delete the wrong department. The equipment combo box preselects the second active device, so with only one device nothing is chosen at all. A group with no name also breaks the listing. Delete should act on its own row, the first device should be preselected, and unnamed groups should list without error.

Right now delete_Click reads DataGridDepartamentos.SelectedItem. Clicking a button inside a row doesn't necessarily select that row, so the item deleted can differ from the one the user meant. The sender is the button, and its DataContext is the row's DepartamentoViewModel. I'll cast sender to FrameworkElement and take DataContext from it, keeping the existing null check. I'm using the DataContext rather than forcing a selection first because it ties the action directly to the row clicked. The same SelectedItem pattern exists in the delete handlers of the Horario, Pessoa, Visitante, Veiculo, Empresa, Reserva, Operador and equipment screens, so they get the same fix. Stale comments describing the old behaviour need rewording.

cbEquipamento.SelectedIndex = 1 skips the first active device. With a single device, nothing is selected and the buttons then ask the user to pick one. Index 0 fixes that, and the Horario screen has the same line. When the list is empty, index 0 probably just leaves nothing selected, but that still needs a look. In the two places that build the view models, group.name.ToUpper() throws on a null name, so I'll use ?.ToUpper() and let Nome be null. Tests should pin three things: clicking delete on an unselected row removes that row, the first device is preselected, and a nameless group lists without an exception.